When a document template uses the NOMASSURE/NOMASSU or PRENOMASSURE/PRENOMASSU codes, the insured person's last and first names come from the patient records under the old `donnpatient` module. They should come from the shared Carte Vitale patient structure so merged documents show the correct insured identity.

Right now, in the template-code substitution `Select Case`, the NOMASSURE/NOMASSU branch reads `donnpatient.patient(indpat).nomass`. The PRENOMASSURE/PRENOMASSU branch reads `.prenomass` the same way. Other fields in the same routine, such as the situation code via `VITALE.benef(benec)`, come from the Vitale card data. The patient array these two branches use is probably now kept in `structures_publiques_cartevitale`. That means `donnpatient.patient` is either stale, duplicated, or going away. The names printed could then be empty or wrong.

The fix is to point both branches at `structures_publiques_cartevitale.patient(indpat)` while keeping the same `indpat` index and the same `nomass` / `prenomass` fields. I'm not adding a wrapper or fallback, because the field names match and only the owning module changes. I still need to check that this structure declares `patient` with those members and that `indpat` indexes it the same way. I also need to search for other `donnpatient.patient` references elsewhere. A test should merge a template containing all four codes for a patient loaded from a card and confirm the insured's names appear.